The printed operation report (LAPORAN OPERASI) shows the conclusion text, but the "Kesimpulan" heading never appears above it. Readers cannot tell where the findings end and the conclusion starts. The heading should print as the last row of the report's data table, before the conclusion paragraphs.

The report builds `dataTable` with `AddRow` calls for fields such as "Jenis Operasi" and "Team Pelaksana". It then calls `document.Add(dataTable)` and a spacer paragraph. Only after that does it call `AddRow("Kesimpulan", "", ref dataTable)`. iTextSharp lays the table out at the moment it is added to the document, so the row appended afterwards is never rendered and the heading is silently lost. I could add a separate heading paragraph, or add the table a second time, but that would make this label look different from the other labels. Moving the `AddRow` call to just before `document.Add(dataTable)` keeps it in the same table style. The conclusion text itself still comes from `Helper.CleanHtml`, is split on newlines and is written as paragraphs below the table.

While editing this file I also want to drop imports that look unused: the OpenXml variant types, Elastic APM, the iText qrcode namespace and `iTextSharp.tool.xml`. A build will confirm nothing still depends on them. A test should store an operation report whose conclusion contains HTML and an escaped `&lt;`. It should then assert that the extracted PDF text of the output of `CetakSuratOperasi` contains "LAPORAN OPERASI", "Jenis Operasi: Apendektomi", "Kesimpulan:" and the cleaned conclusion text.